Game_RoomGrid is a partial class spread over several files, and its pieces sit in the wrong places. The grid-position field, the constructor that builds the "x_y" cell object and the four-neighbour wall check live in one file. The accessor that returns that position lives in another, and LoadGrid sits away from the helpers it relies on. This makes the room-grid code hard to follow and to change. The members should be regrouped so that related code sits together, with runtime behaviour left exactly as it is.

In this file, Game_RoomGrid holds _gridPos, which starts at (-1,-1). It also has a constructor that creates a GameObject named "x_y", stores that name in _tag, records x and y in _gridPos, parents the transform under GameFlow.CameraBounds.rRoot and places it at tempPos. Last is bWall, which looks up the up, right, down and left neighbours through GetGridAt3 in that order. It returns true at the first one whose rMisc.rType is "wall" and skips any neighbour that is null or has a null rMisc. The accessor that returns _gridPos sits in a different part of the class, so position state and its users are scattered. That scattering is the whole problem. The logic itself is fine.

I am moving these members, not rewriting them. The field, the constructor and bWall come out of this file and go to the part that already exposes _gridPos. LoadGrid is relocated at the same time. The field must exist exactly once across the partial files, or the class won't compile. The default (-1,-1), the "x_y" name format, the neighbour order and the null-skipping have to survive unchanged. The constructor still needs GameFlow.CameraBounds to be set before it runs. GetDiagonalMask also comes out of another part of the class, so I need to check that nothing still calls it.

There should be no behaviour change, so verification is mostly about compiling and keeping the same results. A test can construct a cell at (3,5) and check three things: the object is named "3_5", it is parented under rRoot at the given position, and the position accessor returns (3,5). It should also confirm that bWall still returns true when any single orthogonal neighbour is a "wall" misc, and false when the neighbours are missing or have no misc.